When the cash record of a deposit or withdrawal cannot be written to TRAN_POS_GENKIN, the failure goes unnoticed. The save step always reports success, so staff get no sign that the record is missing and cannot tell which slip is affected. The register's sales save has the same silent-failure problem. A failed cash write should show an error message with the slip number, and the save should report failure to its caller. The number and the printout should be kept, so the slip can be traced and corrected.

Today Set_TRAN_DB_UpDate calls Set_TRAM_POS_GENKIN_UPDATE and returns 0 unconditionally. Set_TRAM_POS_GENKIN_UPDATE is void: it builds the parameterised INSERT and calls GetDB().SQL_Execute, then drops the result. SQL_Execute already returns a bool, since the reworked register code ANDs its results together. So the cause is simply that the cash path throws that result away.

I will make Set_TRAM_POS_GENKIN_UPDATE return the SQL_Execute result. In Set_TRAN_DB_UpDate I will check it. On failure I will show "DB更新時にエラーが発生しました。" followed by the slip number from m_iDEN_No, then return -1. On success it returns 0 as before. I prefer this to throwing. The int return of Set_TRAN_DB_UpDate already looks like a status code, and the register's save methods are moving from void to bool in the same way. Both screens then handle DB failures alike. Showing the message here, rather than in each caller, keeps the slip number next to the error. I still need to check that m_iDEN_No is assigned before this runs, so the message carries the real number. I also need to check how the deposit and withdrawal screens treat -1. The new test expects the printout to happen anyway, so the caller probably continues after the message.

The test should drop TRAN_POS_GENKIN and register a deposit with one 10000 note. It should assert that exactly one message box appears and that the printer output still contains the deposit type. Extending AnswerYes to collect the modal forms it answers lets the test count the dialogs.